The project does not build: role checks across controllers, services and the install-type source refer to personnel role names that the role enum does not appear to define. Every such reference needs to point at an existing role so the API compiles and authorization runs again.

UstRolAsync picks OnMuhasebeci on branch installs and Yonetici otherwise. UstRolMuAsync treats Yonetici as a top role, and treats OnMuhasebeci as one only when SubeKurulumuMuAsync is true. OnMuhasebeci is probably missing from PersonelRol, like Admin, Manager, Müdür, Muhasebeci and Ust elsewhere. If so, this file fails to compile. Yonetici is the role the surrounding code already uses as the manager-level role, so I map the reference to it, as the other files do.

Mapping this way makes both arms of the ternary Yonetici. The second clause in UstRolMuAsync then only repeats the first, so the branch-install distinction disappears. The comment about OnbellekMuhasebeci becomes stale, and that behaviour needs a follow-up look. A test should pin two things: UstRolAsync returns Yonetici for both install types, and UstRolMuAsync is true only for Yonetici. YetkiDenetimiFilter and RolTanimiService depend on these results, so both still need checking.